The Carta Porte 2.0 validation reports the wrong errors when a transport figure or an air-freight shipper has both an RFC and a NumRegIdTrib, or neither. In both situations it currently emits the "both present" error and the "neither present" error together: CP164 and CP166 for the figure, and CP157 and CP158 for the shipper. This leaves users with contradictory messages about what to fix. Each situation should produce only its own error: the "both present" code when both are given, and the "missing" code when neither is. Having exactly one of the two should still pass.

The validator reads two attributes from the node, which here are presumably the RFC and NumRegIdTrib pair. It guards both of its messages with the same test, `(firstAttribute == null) == (secondAttribute == null)`. That test is true in two cases: when both attributes exist and when both are absent. So whenever the pair is in either invalid state, the messages for both states are appended to `messages`. The user then sees, for example, CP164 and CP166 side by side for a figure that simply lacks both identifiers. The mistake is that one symmetric equality test was used for two conditions that need different tests.

The fix is to narrow each guard to its own case. The first message should require `firstAttribute != null && secondAttribute != null`. The second should require `firstAttribute == null && secondAttribute == null`. I am keeping the rest of the method as it is. The values passed to `string.Format` still fall back to `missingValue`, the format-related check between the two guards does not change, and the StringPool message ids stay the same. When exactly one attribute is present, neither guard fires, and that matches the old behaviour for that case.

I am tempted to rewrite this as a single if/else on the equality, with a nested branch inside. Two explicit conjunctions are clearer and sit closer to how the rules are stated. Both the figure rules (CP164/CP166) and the air-shipper rules (CP157/CP158) follow this exclusive-or shape. They probably go through this same routine or a near copy of it, and I still need to look through the other validators for the same `==` pattern so the shipper path gets the fix as well.

For tests, I will extend the existing `Traslado` helper rather than build new comprobantes by hand. The helper gets optional `rfcFigura` and `numRegIdTribFigura` parameters that feed `CP20_ADD_CartaPorte_FiguraTransporte_TiposFigura`. Their defaults keep the current RFC and a null NumRegIdTrib, so the existing tests are unaffected. It also gets an `aereo` callback, invoked before the figure is added, so a test can call `CP20_SET_CartaPorte_Mercancias_TransporteAereo` with or without the shipper's RFC and NumRegIdTrib. The comprobante still carries the Autotransporte node. That is acceptable because the assertions only look for specific codes in `ErrorDetalle`, not for a clean result.

The tests should cover four cases. A figure with both identifiers reports "CP164 - " and does not contain CP166. A figure with neither reports "CP166 - " and does not contain CP164. A shipper with both reports "CP157 - " and does not contain CP158. A shipper with neither reports "CP158 - " and does not contain CP157. The "does not contain" assertions matter most, because they catch exactly the double report the old shared condition produced. Matching on the code followed by " - " ties each check to an actual emitted line rather than an incidental substring.